Downloads in the media download manager misbehave in two ways. A failed download never leaves the pending queue, so asking for the same item again does not download it. A file name without a '.' throws before the download even starts. Separately, the next-item prefetch assumes every file ends in ".jpg". Failed items should be retryable, and extensions should come from the item's actual name.

The download routine builds the local file name as media.ID_S plus media.Name.Substring(media.Name.LastIndexOf('.')). For a name with no '.', LastIndexOf returns -1 and Substring throws. This happens before the try block but after the item is already queued. Using Path.GetExtension on the name fixes that: "pic.jpg" still gives "abc.jpg", and a name with no dot gives just "abc". The prefetch code that looks ahead to the next item in mediaQ_ hard-codes ID_S + ".jpg". That breaks for any other extension, and it disagrees with the name the download writes. It should derive the extension the same way, so that iso.FileExists checks the same file that would be stored.

In the general Exception catch, the item is reported to downloadDone but stays in downLoadQ_. A later request therefore probably sees it as pending and never starts a new download. I'll remove it from downLoadQ_ before notifying. The InvalidOperationException catch is ignored and I leave it as it is. A test should make a download fail by deleting the source file, wait for FAILED, dismiss the error popup, restore the file, request the item again and wait for OK.